The MPCommon server-command classes carry both Write and Read methods, but these shared types should only be decoded here. The encoding side should live elsewhere, so the common library shrinks to parsing and no second serializer can drift from the server's.

Today RidersRuntimeDataCommand has a Write that puts MessageType.RidersRuntimeData as a byte, then the record count as a byte, then each RiderRuntimeRecord's own Write. The sibling commands (RiderDisconnected, SplitResults, RiderStatus, Welcome, RiderConnected, the reject-reason command) have the same kind of Write, and RiderRuntimeRecord has Write plus a Size constant. For this file and RiderDisconnectedCommand, that is the only reason to import MPCommon.Messages. Since the goal is for the common code to read only, I am dropping every Write, dropping Size, and removing the import that no longer has a use. I am not keeping Write as an unused leftover, because it would just be one more byte layout to keep matching Read.

Every remaining caller of these Write methods, and of RiderRuntimeRecord.Size, probably sits on the server side. Each one needs a new home before the build passes, and I still need to check them. The byte layout that code produces must match what Read expects, including the byte-sized record count. A round-trip test for each command should pin this: bytes laid out the old way must still parse through Read to the same values.